When the player reaches level 10, the road-opening sequence can fire more than once in the same session. The road should open exactly once: the first time the level threshold is met, and never again afterward, whether in this session or later ones.

Two places in GAME_MANAGER check `PLAYER_LEVEL >= 10 & ROAD_INFO == 1`. Both start the `ROAD_OPEN_` coroutine and persist 0 to "ROAD_INFO" through ES2. The in-memory field `ROAD_INFO` is never cleared, though. Only the saved value changes, so the field stays 1 until it is reloaded. Whenever either branch runs again, the condition is still true. The coroutine starts again and the save repeats. Because there are two call sites, a single level-up could even trigger it twice.

The fix is to set `ROAD_INFO = 0` right after saving, at both sites, so memory matches the stored value. I could instead re-read from ES2 in the condition, but that adds I/O to code that probably runs often, and keeping the field in sync is simpler. Other code that reads `ROAD_INFO` still needs a check that it doesn't expect the stale 1. A test should reach level 10, run both paths repeatedly, and confirm that `ROAD_OPEN_` starts only once.